Our pages and list items declare bindable properties through an attribute whose arguments have drifted. Some use `Mode`, others `BindingMode` or `DefaultBindingMode`; defaults are `Default` in some places and `DefaultValue` in others; change callbacks are `PropertyChanged`; and an `IsNullable` flag sometimes contradicts the field's real type. Every page should move to the single bindable-property generator attribute, `AutoBindable`, with one consistent way to declare the default binding mode, the default value and the change callback. Binding behaviour, defaults and callbacks must stay exactly as they are now.

In `AppPageBase` each bindable property is a private field marked with `AutoBindableProperty`. The arguments vary. Most fields pass `IsNullable` and `Mode = BindingMode.OneWay`. `_initLoginCommand` uses `OneWayToSource`. `_isAccessGranted` sets `DefaultValue = true`. `_isLoading` and `_isAccessGranted` name `AutoSetVisualState` as their `PropertyChanged` callback. The other pages disagree again: `PatientEpicriseListItem` writes `BindingMode =`, `NotificationsPage` and `PayPage` write `DefaultBindingMode =` with an enum value, and `AppDetailsPage` and `AppDataPageBase` write `Default =`. Each file was written against a different idea of what the attribute accepts, so I'm moving them all to one attribute surface.

The target attribute takes its settings as strings that the generator probably pastes into the emitted code. So the binding mode becomes `DefaultBindingMode = nameof(BindingMode.OneWay)`. I prefer `nameof` to a bare string literal because the compiler still checks that the enum member exists. The default value becomes a string expression, such as `DefaultValue = "true"`, `"false"`, or `"LoadDataStatusName.None"` in `AppDataPageBase`. The callback argument is renamed from `PropertyChanged` to `OnChanged`, still pointing at `AutoSetVisualState`. I am not adding a shim or keeping both attributes alive. Two generators targeting the same fields would emit clashing members, and the clean cut is a mechanical rewrite.

`IsNullable` has no counterpart, so I drop it and let the field's declared type decide. The old flags were unreliable anyway. `_backButtonEnabled` is a non-nullable `bool` but was marked `IsNullable = true`. `_initLoginCommand` is `ICommand?` but was marked `IsNullable = false`. Dropping the flag removes those contradictions instead of carrying them over. It can still change the nullability of generated property signatures. Callers that relied on the old, wrong annotation may get new warnings, and I'll need to check the build output for those.

Field initializers are the subtle edge. `_pageEvent = EventName.Unknown`, `_isLoading = false`, `_searchVisibility = SearchBoxVisibility.Hidden` and `_searchBehavior = SearchBehaviorName.SearchExistingItems` carry their defaults in the initializer, not in the attribute. I keep them unchanged. Whether the new generator turns an initializer into the `BindableProperty` default, or only into a backing-field value, needs a look. If it ignores initializers, those four would silently start from `default(T)`. `EventName.Unknown` and the two search enums could then flip to their first enum member, and that would affect visual state.

A few other things must change alongside. `AutoSetVisualState` has to match the callback signature the new generator expects; old and new may differ, for example parameterless versus old/new value. The project's package reference and the `using` for the attribute namespace must switch too, probably in files not listed here. `PayPage` declares fields without a leading underscore (`groups`, `selectGroupCommand`), so I need to confirm the generator still derives the same public property names, because XAML bindings depend on them. Every other page that uses the old attribute needs the same rewrite, or the build will be split between two generators.

For tests, I want to pin down the generated `BindableProperty` metadata rather than just compile success. For each migrated property, check that `DefaultBindingMode` matches the previous mode, with `OneWayToSource` for `InitLoginCommand` and `OneTime`/`TwoWay` on `PayPage`. Also check that `IsAccessGranted` defaults to true, and that `PageEvent`, `SearchVisibility` and `SearchBehavior` keep their initializer defaults. One more test should set `IsLoading` and `IsAccessGranted` and assert that `VisualState` is recomputed, which proves the `OnChanged` hookup still fires.